Merging one stack into another gives wrong counts when only part of the incoming stack fits. Storing copper bars into a nearly full hopper, or ore onto a stack near its maximum, can take the wrong amount. It can push the receiving stack past its size limit, or leave the incoming stack unchanged even though items moved, which duplicates items. The result should be simple: move no more than the caller asked for and no more than the receiving stack has room for. The incoming stack should lose exactly what was moved, and the return value should report that same number.

StackPartialItems has two branches, one for ItemStack and one for ItemCubeStack, and both do the arithmetic wrong. In the ItemStack branch, a positive itemsToMove that would overflow computes the transfer as the max stack size minus itemsToMove, when it should use the room left in the existing stack. It then sets the existing stack to the max and subtracts that unrelated figure from the source. When there is no overflow, the code adds the whole source amount, ignoring itemsToMove. It returns that amount but never reduces the source, so the items exist in both places. With itemsToMove at zero or below, the stack limit is never checked at all. The cube branch has the same shape. It checks overflow using the whole source amount, takes the transfer as the max minus the source amount, and has the same problem of not decrementing the source.

Patching each formula on its own would keep three separate paths that are easy to get wrong again. Instead, I compute a single transfer amount in both branches. The requested amount is itemsToMove capped at the source amount, or the whole source amount when itemsToMove is zero or negative. The transfer is that requested amount capped by the room left, which is GetMaxStackSize(lExisting) minus lExisting.mnAmount, floored at zero. Then I add the transfer to the existing stack, subtract it from the source, and return it. The floor covers an existing stack that is already at or over its limit: nothing moves and the call returns 0. The earlier early returns, such as the mismatched-cube check that returns 0, stay as they are. I'm also rewriting the doc comment so it states that zero or less means the whole stack and that the move never exceeds the remaining room.

One behaviour change matters for callers. A non-positive itemsToMove now respects the stack limit, and every successful call now mutates the source. Any caller that relied on the source staying untouched, or that subtracted the return value itself, needs a look. The storage code that calls this probably passes its free space as itemsToMove.

The test should use a hopper with little free room. It stores 20 bars onto a partial bar stack and expects 4 to be taken, storage to be full, and 16 bars left in the incoming stack. Then, after freeing 3 slots, it stores 20 ore onto a large ore stack and expects 3 taken and 17 left. That pins down both branches, the return value and the source decrement.